Opening this form can go wrong when the event and session combo boxes are filled. The first selection-change handling runs before the boxes know which column holds the ID, so the dependent session list and tier grid may fail or load wrong data. Both should load cleanly for the preselected event and program.

Right now both cmbactivity and cmbprogram are given their DataSource first, and only then DisplayMember and ValueMember. Binding raises SelectedIndexChanged right away, as the comment on cmbactivity says. At that moment ValueMember is still empty, so SelectedValue is the DataRowView itself, not activity_ID or program_ID. The handler that loads sessions, or refills the tier grid, probably reads SelectedValue as an ID. If so, it gets a string it cannot use, which means a parse error or a query with a bad value. Setting the members afterwards probably raises the event again, so the work is repeated.

The fix is to set DisplayMember and ValueMember before DataSource in both places. Then the first event already sees a real ID. I'd rather do this than add guards in the handlers, because the order is the actual cause. cmbprogram still sets DataSource to null first, which stays as is. The explicit SelectedValue preselection afterwards still fires the event as intended. A test should open the form with a known event and program. It should check that no error occurs, that the preselected values hold, and that the session list and tier grid match them.